The NPC tests' Street helper and StreetTests.GameScene still accept extra scene roots to splice into the game scene. They only do this by temporarily rewriting Program.Scenes["game"], and the option appears to be left over. The test setup should enter the game state plainly, with no scene-list juggling, and behave the same otherwise.

Right now GameScene takes a params array of extra roots. It concatenates them onto Program.Scenes["game"] and sets Game.Instance.CurrentState to GameState.Game. It then puts the original list back in a finally block. Street forwards its own params scene array for this. That mutation of shared global state exists only so callers can add roots. The intercom test no longer needs a live Intercom looked up from the scene, because it now takes pc.intercom as the player already has it. So I plan to drop the parameter from both helpers and have GameScene just set the state, then disable GameLevelController and set CrowdGenerator's enabled flag to the crowd argument.

With the Concat gone, the System.Linq using in the StreetTests file becomes unused, and SWS probably does too. Every caller of Street that still passes scene names needs a look, since those calls will stop compiling. The leftSpawns cleanup stays as it is. A test should confirm that the day's rows still load and that the intercom still works through pc.intercom without any extra roots.